The level-scene tests cover pressing Next after a win for the normal case and for the last level. They do not cover the levels where Next shows an offer in place of the next level. At a remove-ads level the offer should lead into the coin shop. At a page-like level, liking should pay out coins once the game resumes. Nothing currently guards those flows, so a broken shop link or a missing like reward could ship unnoticed. I want a test that covers both offers end to end.

Today the tests win level one and click `PuzzleGameEndUI/Next`. They check that the hub shows the next level number, or that the finish-all view appears after the last level. Per the comment I'm adding, a cleared level of 12 should bring up a no-ads offer and 14 a Facebook-like offer instead of advancing. Neither path is exercised. I can reach both by calling `WinLevelOne`, then forcing the cleared level with `UserStatusManager.Instance.TryToSetClearedLevel`. That is quicker than playing through real levels and keeps the test about the offers rather than progression.

For the ads case I wait until `NoAdsView(Clone)/Panel/Shop` exists and its `Button` is enabled. The button is probably disabled while the view animates in, so waiting for existence alone could click too early. I then click it and expect `HiliteLayer/DiamondView`. The like case runs second in the same test. It calls `PoolManager.Init` with `Pool/PoolMenu` again, probably because the first flow leaves the pool in a state the like offer cannot use. That still needs a look, but re-initialising is harmless.

For the like offer I record the coin count first (item id 1) and click `Like`. Leaving for the page is simulated with `EngineLoop.Pause(true)` then `Pause(false)`, since the reward is granted when the game comes back. The test should pin down two things: that `CommonPopUpView/Close` appears, and that coins rise by exactly 25. Every wait gets a timeout and includes `EngineLoop.LastError` in its message, so a failure explains itself.